Boolean checks in the rate-us modal are written as explicit comparisons to `false`, which is inconsistent with the style being adopted across the codebase. Rewrite them in the idiomatic negated form so the code reads uniformly. The modal's behaviour must not change.

In the rate-us modal, both the yes and no button handlers test `pleaseRateText.gameObject.activeSelf == false`. That check decides whether the modal is still on its first step, the "do you like" text, or has moved on to the please-rate text. On yes, the first step swaps the text and images and leaves the modal open. The second step opens the store and closes the modal. On no, the same check decides which step the tracking event reports before the modal closes. Comparing a bool to `false` is redundant. Other classes in the project are being moved to the `!expr` form (`== true` and `== false` are dropped throughout), so this file should match.

Both conditions become `!pleaseRateText.gameObject.activeSelf`. For a plain bool this is exactly equivalent, so there are no edge cases. I leave the bodies and the published `RateUsTracking` events as they are. No new test is needed. An existing test of the two-step yes/no flow, if there is one, should still pass unchanged.